The SDSLoanSetup property on the SDSLoanSubmissionPolicyInstructionsPart form must always mean the SDSLoanSetup table in Dynamics.AX.Application and hand back the form's current data source record. Today the bare type name is ambiguous, which risks build failures or an empty record.

The property's type and its cast from formObjectSet.cursor() use the bare name SDSLoanSetup. The class lives in Dynamics.AX.Application.Forms, where the same simple name can probably resolve to something else, such as a form with that name, before it resolves to the table in Dynamics.AX.Application. If that happens, the declaration either fails to compile or the "as" cast targets the wrong type and silently yields null. The fallback branch already builds a fresh buffer with the global-qualified name, so the code itself points to the fix.

I will use global::Dynamics.AX.Application.SDSLoanSetup for both the property type and the cast, and leave the caching in _SDSLoanSetup and the fallback logic alone. I am not renaming the property, because other code probably refers to it by name. Many other forms have the same table-named-property pattern, and they get the same qualification. A test should check that the property returns the data source's current record typed as the table, and that it is not null.